Every data-access method in the library repeats the same ceremony: open a SQLite connection through Connexion.Ouvrir, wrap it in a using block, call Dapper, and for lists convert the result with ToList. Each repository class pulls in Dapper, Microsoft.Data.Sqlite and System.Linq only for this. The operations repository is one of several classes written this way. I want these methods reduced to just their SQL and parameters, with connection handling kept in one place. The aim is to shrink the noise, make the classes easier to read, and avoid copying the same lifecycle code into every new method. Results and SQL stay the same.

Right now each method in the operations class builds its own connection. AjouterOperation opens one and runs an INSERT followed by SELECT last_insert_rowid() through ExecuteScalar<long>, returning the id as a string. listOperations and listOperationsTotal run Query<OperationModel> with date1 and date2 and call ToList. SupprimerOperation runs Execute with a DELETE. All four share the same using block around Connexion.Ouvrir, and that repetition is the only reason the file needs Dapper, Microsoft.Data.Sqlite and System.Linq.

The fix is to put a small set of static helpers on Connexion, next to Ouvrir. The helpers are Executer for commands, Valeur<T> for scalars, Lister<T> returning a List<T>, and Lire<T> for single rows. Each one opens the connection, disposes it, and passes the SQL and parameter object straight to Dapper. The other option the code points to is a base repository class that owns the connection. That would force an inheritance change on every repository when all they need is a one-line call. Static helpers fit how Connexion.Ouvrir is already used. After this, the operations file only needs System.Collections.Generic.

The edge cases are in the details. AjouterOperation depends on the INSERT and last_insert_rowid() running on the same connection. Valeur<T> has to keep executing the whole two-statement string on one connection, exactly as ExecuteScalar does now. Otherwise the returned id would be wrong. Lister must return a concrete List, since the method signatures still promise List<OperationModel>. The operations file doesn't use a single-row read. In the comptes and stocks classes, though, VerifierCompte and SearChCodeBar currently fall back to a new model when QueryFirstOrDefault finds nothing. Since those call sites drop the `?? new ...`, Lire<T> has to keep returning an empty instance instead of null, or callers will start getting nulls. The same rewrite applies to tComptes, tMvtStocks, tStocks and the other repositories. I still need to check that no caller relies on anything else these classes imported.

Tests should pin down the behaviour that must not move. AjouterOperation returns an id that increases with each insert and matches the row actually stored. listOperations honours the inclusive BETWEEN range and the NumOperation ordering. listOperationsTotal still sums Sortie and SommeVente per operation. SupprimerOperation removes only the row it targets. A test for Lire should confirm that a missing row gives a non-null empty model.